When media is uploaded with the standalone media upload, only the media items and their person links reach the online tree. Links from media to specific facts (for example a father's birth fact) are missing, and no local mapping is recorded for them. Media references, including fact references, should be uploaded and mapped too.

Right now the media upload path sets up the writer and runs ProjectUploaderMedia over the local media paths. It then reports completion and moves to the process state. ImportMappings only sets the import state and flags that mappings are done, since the media uploader already imported the media item mappings. Nothing sends the project's artifact references, such as FactReferences on a person's artifacts, and nothing imports mappings for them. So a media-to-fact link never shows up online, and GetArtifactReferences returns nothing useful for it.

I'll push the references through the existing writer by calling writer.UpdateProject(null, ref projectData) after the media upload, so the media IDs already exist. In ImportMappings I'll call syncManager.ImportMediaReferenceMappings(projectData). That import method probably still needs adding or checking on the manager. The test should add a fact reference to an artifact. It should then check that the online media links hold both the plain person link and the person-plus-birth-fact link, and that GetArtifactReferences maps back to the same person and fact AmtIds.